The test scenes give the world map no way to reach the offer wall or more games, and the store has no offer wall button either, so those ad service paths go untested. Players need these entry points, and a test should prove that they reach the services.

Right now the scene builders give the world map's right anchor the HC, SC and friends buttons, and the store's main panel gets stats and the add-currency buttons. Nothing there leads to the offer wall or to more games. The HUD probably already has TapJoyShowOffers and PlayHavenMoreGames handlers, and the store probably has ShowOffers, but no button in these scenes invokes them. I will add ButtonOffers and ButtonMoreGames under the map's right anchor, below the friends button, and add ButtonOffers to the store. Using the same Button helper keeps them reachable by path from the test runner, which beats calling the handlers directly.

The test opens the map, taps the map's offers and more games buttons, then opens the store, clears the filter and taps the store's offers button. It checks that ShowOffers is logged exactly twice, that ShowFeaturedApp is logged, and that Show is logged with "more_games". The waits between taps need to leave time for the store to open and for the filter to close before the next tap.